Building a permission tree with PermissionEntry is verbose. Every entry, even a leaf with no children, has to pass the full-access flag, although almost all entries want full access. Callers should be able to leave that flag out and get full access. Existing calls must keep working.

Both PermissionEntry constructors require defaultFullAccess. One takes a single formType string and the other a List<string> of form types. Each ends with a params array of child entries that is stored in Children. I plan to give defaultFullAccess a default of true in both overloads, so a three-argument call creates a full-access entry. Its Children is then an empty params array. I am not changing the formType handling: an empty string still leaves FormTypes as an empty list. Existing positional calls bind as they did before.

A C# caller cannot skip an optional parameter by position and still pass params values. So a caller who omits the flag but wants children has to pass them as a named argument. For that, I rename the params parameter to permissionChildren, which is clearly separate from the Children property. Any existing caller that names the argument "children" would break, so I still need to search for those calls. A test should check three things: a three-argument entry has DefaultFullAccess true and empty Children; passing false is still respected; and an empty formType gives an empty FormTypes.